The RAPID command code still imports and fully qualifies the old ABB.Robotics.RobotStudio and ABBInternal.GUISupport namespaces. The platform libraries it builds against now publish these types under the DRAVEVIO names, so the old references no longer resolve against them. The task is to move this file, and the rest of the RAPID UI, onto the new namespaces so it compiles again while logging and behaviour stay unchanged.

At the top, this file imports ABB.Robotics.RobotStudio, its Diagnostics and Controllers sub-namespaces, and ABBInternal.GUISupport. Inside the handler that catches a RobHResult failure, the CONTROLLER_E_EXEC_STATE case logs a warning. It does so by calling ABB.Robotics.RobotStudio.Logger.AddMessage with Resource.SYS_CTRL_E_EXEC_STATE under the "Rapid" category. That call is fully qualified, probably because Logger would otherwise clash with another name in scope. If I only change the using directives, that explicit prefix would still point at the old namespace, so it has to change too.

This is a mechanical rename. Each ABB prefix becomes DRAVEVIO and each ABBInternal becomes DRAVEVIOInternal. The RobotStudio.* usings stay as they are. I keep the full qualification on Logger rather than shortening it, because I am not sure a bare Logger would resolve to the same type. Sibling files get the same treatment. That covers the search control's Options.GetValue and SetValue calls, the Logger calls in other commands, ToolControlServices, and ABB.Robotics.Math. A clean build, plus a grep showing no remaining ABB. references, is what should pin this down. Beyond that, the EXEC_STATE warning path should still log at Warning severity.